Item attribute flags are referenced in several incompatible ways across the packet handlers. Some use a nested ITEM_INFO.ITEM_ATB, some a standalone ITEM_ATB, some eITEMATB2, eITEM_ATB2_02 or COMMON_Const.ITEM_ATB with casts. Checks like the PVP medal display should use one shared set of attribute bits.

In this handler, the PVP medal path looks up the ITEM_INFO for the received item unique. When IsItemAtb reports IS_SHOW_CHANGED_PVPMEDAL, it reads the medal count for BUY_HERO items from the inventory. The flag is currently reached through a type nested in ITEM_INFO. Other handlers test NO_SHOW_GETINFO, SELECT, CLASS_CHANGE, NOT_COLUMN_DRAW, PACK, HEROBOX and ITEM_ATB2_02_RARE_PCT_EQUIPE through four or five other containers, some with (long) casts. Which bit a given name maps to is hard to audit.

I am adding a single static class, eITEM_ATB, in Teldetec.COMMON. It holds long constants from 1L << 0 through 1L << 13, so IsItemAtb can take them directly. That is why this call needs no cast, although the cast-bearing call sites elsewhere still compile. This site is a pure rename. Because the old containers get replaced, every caller has to move, including files not yet touched, and the build is the main check. The thing a test should pin down is that the bit values match what IsItemAtb tests against i64ItemAtb. In particular, an item flagged IS_SHOW_CHANGED_PVPMEDAL should still take the medal-change branch.